The battle test comments in BattleTests open with labels like "Job 7", "Job 10 (with job 11's loss)" and "Job 11". These point to an outside numbering that a reader of the tests cannot look up. Each comment should say plainly what behaviour its test checks, without the job references, so the tests read on their own.

Several tests in BattleTests carry a leading comment tied to job numbers. TapsSendATroopAlongThePath starts with "Job 7:". EnemyWaveTakesThePlayerBase says "Job 10 (with job 11's loss)". TakingTheLastEnemyBaseWins starts with "Job 11:". The scenario text after each label already describes the behaviour, so the numbers add nothing for someone reading the test. The one exception is the parenthetical about job 11's loss, which carries a real fact: the enemy wave test also covers losing the battle.

So I drop the labels and keep the descriptions, and I turn that parenthetical into an explicit clause: the last player base falls and the battle is lost. Nothing else in the code moves, so test behaviour stays exactly as it is. Other comments in this file, and in other test files, may still use job numbering and need a look so the style stays consistent.